The status email built by the cache throws when the UCFE certificate-expiry text (VencimientoCertificadoUcfe) is null. It fails both when that alarm is the only one consulted and in the general case, so the whole status message is never produced. A missing expiry text should count as empty. The email should still be built with that section formatted at its notification level.

Right now both places that append the certificate-expiry section call Replace on VencimientoCertificadoUcfe. They turn Environment.NewLine into "<br/>" and add a trailing "<br/>" before passing the result to FormateadorMensajeDeCorreoDeEstado.Formatear with VencimientoCertificadoUcfeNivelNotificacion. The comments there already admit that a null value throws. One site sits in the branch that sets consultandoUnicaAlarma to true, the other in the else branch. If the field was never filled, a NullReferenceException stops the body from being built. The other sections appended to sbCuerpo are probably lost along with it.

I'll coalesce to String.Empty inline at both sites and update the comments to match. I could guard the whole Append so the section is skipped when the text is null. But the existing flow always emits this section once it is reached, and I don't want to change what gets appended. With an empty string the output is just "<br/>" passed through Formatear. A test should build the body with VencimientoCertificadoUcfe null in both branches and check that nothing throws and that section reduces to the bare "<br/>". A non-null multi-line value should still get its breaks converted as before.